The audio manager's method for playing a one-shot sound is named as if it only handles finishing the animal game. Yet the Simon score screen, the word search, the operations game and the drag-and-collect game all call it for countdown, success, error and start sounds. The name misleads anyone reading or extending these games. It should describe what it actually does, which is play a given sound.

In AudioManager, playFinalizarAnimal takes an AudioClip and calls sonidos.PlayOneShot on it. The comment above it already says it activates the sound of the received clip. Nothing in its body relates to finishing an animal. In PuntuacionSimon it plays the contador and crash ticks of the countdown, acierto on a matching pattern, error on a miss, and inicio before each pattern is lit. SopaDeLetras, OperacionManager and dragRecogerCosas use it the same way for their acierto and error sounds. The name is probably a leftover from its first use. I'm renaming it to ActivarSonido, which matches the existing comment.

I'll rename rather than add a second method and keep the old one as a wrapper. Keeping both would leave the misleading name callable, and every caller is in these scripts. The signature and behaviour stay identical, so only the call sites change. This is a public method, so I still need to check for anything that reaches it by name rather than by a compiled call, such as a UnityEvent wired up in the inspector on a button. Those bindings would break silently. After that, a compile plus a quick play of each minigame's success, error and countdown sounds should be enough to confirm nothing changed.